The settings window view model no longer builds against the current versions of our shared libraries. The command helper, the updater state, the release-channel enum, the export-directory policy enum and the localized resource classes have all changed their names or shapes. I want this view model brought back in line with those libraries so the project compiles again. Users should see no difference: the tab buttons, the Deactivate button, update checking, the release-channel label and the export-folder dropdown must all work and read exactly as they do today.

The view model builds many commands with `SafeCommand`, passing a parameterless method or lambda. That covers the tab-selection commands, `DeactivateCommand`, `ShowDebugToolsCommand` and `ShowPreviewCommand`. It reads and subscribes to the static `UpdaterState` for the update-in-progress flag, the staged-update flag and the state-change and finished events. It maps `Velopack.ReleaseChannel.Stable` to an empty channel suffix. It fills `ExportPolicyOptions` with `ExportInitialDirectoryPolicy.Automatic`, `NewestFile`, `ComputerDocuments` and `ReuseLastUsed`. It also refers to the unqualified `Settings` and `Messages` resource classes for its update and deactivation texts.

All of these now fail against the updated libraries. `SafeCommand` appears to take only an execute delegate with a parameter plus a can-execute delegate. The redline profiles view model needs the same change. The updater state is probably reached through `Updater` in `Lornetec.Velopack` now. The main release channel is called `Win`. The export policy values are now `Older`, `Newer`, `None` and `PreviousLocation`.

The fix is a mechanical port, not a redesign. Each command becomes `_ => ...` with an always-true `_ => true`. None of these commands had a can-execute condition before, so always-true keeps their behaviour. The one command with a real condition, the update check, keeps its `!_isCheckingForUpdate && !IsUpdateInProgress` predicate untouched. I could add a parameterless overload to `SafeCommand`, but that helper is shared and other call sites are being moved to the new shape as well, so I'll adapt here instead.

Importing `Lornetec.Velopack` probably makes some short names ambiguous. I'll fully qualify every resource reference as `Lornetec.Culture.Settings` and `Lornetec.Culture.Messages`, which also avoids a clash with the configuration `Settings`. I'll add a using alias that pins `ExportInitialDirectoryPolicy` to the `Lornetec.Dms` type. The general settings schema needs the same alias, so this is probably a real clash and not just caution.

The enum renames are where mistakes could hide. Each old value has to land on the label it showed before. `Automatic` becomes `Older` with the older-file-path text, and `NewestFile` becomes `Newer`. `ComputerDocuments` becomes `None` with the default My Documents text, and `ReuseLastUsed` becomes `PreviousLocation`. I still need to check whether the stored setting is persisted by name or by number. If it is by name, the rename could change how an existing saved choice is read back, and that is for the `Lornetec.Dms` side to handle.

For the release channel, `Win` should now give the empty suffix. Every other channel still goes through `UpdaterHelper.UserFriendlyNameDictionary`, which needs an entry for each non-`Win` value. Dispose must unsubscribe from the same `Updater.UpdaterState` events that the constructor subscribes to. Otherwise the static events keep this instance alive, as the existing comment warns. The `(SafeCommand)ShowDebugToolsCommand` cast passed to the web settings factory should still hold, since the property is still built from `SafeCommand`.

Tests should pin down a few things. `ExportPolicyOptions` should list the four new values in the same order, with the same localized labels. The release-channel suffix should be empty for `Win` and come from the dictionary otherwise. Each tab command should select its tab and report can-execute as true. Disposing should detach the handlers, so a later `UpdateStateChanged` raise does not reach the disposed view model. `CheckForUpdateText` should still return the updating, checking and default strings for the matching states.